Several UI tests each build the same small setup by hand: a bed laid out as one row of two cells, with a tomato in each. The copies can drift apart and make the tests harder to read. The tests should share that setup in one place.

Right now the board and engine tests each repeat six steps. They call CreateGardenWithBed, run an UPDATE on tblSeasonsBeds setting fCultivationLayoutID=3 with one row and two columns, build a Bed from BedID, call SetLayout for currentSeasonID, and then call AddCultivation(1, 5, 0, 1) and AddCultivation(1, 5, 0, 2). I'm putting this in the test garden module, next to CreateGardenWithBed, as a helper that returns the two cultivation IDs in location order. The tests need those IDs to select rows and check fLocationNumber, so the helper has to return them.

APastedCultivationHighlightsNoOther asserts that the first cultivation takes the bed's number. It can still do that against the first returned ID, so the helper must keep the calls in this order. The helper's doc comment should record what it builds so callers don't have to read its body. I'm also moving the group-deletion test from EngineTests into GroupsTests, where it can use a shared two-group setup. I'll drop the unused Texts and Labels helpers. The existing tests should pass unchanged.